Configuring a notice robot in code through the configure callback of AddNotice, for example UseWeixin with a webhook, currently has no effect. The comment in NoticeExtensions says so: only IntervalSeconds is carried over from those options, and robots come only from configuration sections. A service that sets its Weixin webhook in code therefore gets a provider that posts nowhere useful. Channels registered in code should work like ones read from configuration and should come after them. The existing robot test should prove this end to end.

Today AddNotice builds a NoticeOptions, lets the caller's delegate fill it, and passes it to AddEasyNotice. Inside that lambda it copies IntervalSeconds and reads the DingTalk, Feishu and Weixin sections from baseConfiguration. Anything the delegate registers on noticeOptions, such as the extension that UseWeixin adds, is dropped. The comment there states this limitation outright.

The smallest fix is at the end of the AddEasyNotice lambda. After the configuration-driven channels, I loop over noticeOptions.Extensions and call config.RegisterExtension for each one. This keeps the existing section reading as it is and puts code-registered channels after configuration ones, which is the order I want to document. I also rewrite the comment so it no longer claims that only IntervalSeconds matters. I could instead teach each section reader to merge values from the options, but that would repeat per-channel logic the extension mechanism already has.

The test should make the configure delegate the only source of the webhook. So I build a separate ServiceCollection with an empty ConfigurationBuilder and call UseWeixin, pointing it at the fake robot server's port. I resolve IWeixinProvider from it and send a fourth distinct title. The test needs the Weixin.Extensions namespace imported for UseWeixin. It should assert that all four answers succeed, that the accepted robots are dingtalk, feishu, weixin, weixin in that order, and that each accepted body is "text" plus its own title and "line stopped". Distinct titles probably keep the interval gating from suppressing the extra send, but that is worth checking.